The test that checks a neural network can be found by name in any case passes a hard-coded 6 as the input count to `MainCalc.ANNProcess`, alongside the `Pavement` array. If that array's size ever changes, the test breaks or quietly checks the wrong thing. The count should always match the inputs the test actually supplies.

In `ANNProcessFindsANetworkByNameInAnyCase`, each of the three calls to `MainCalc.ANNProcess` passes the literal 6 as its first argument and `Pavement` as its second. The first argument is probably the number of input values, so the literal only stays correct while `Pavement` has exactly six entries. That is an assumption the test never states, and it can drift. I don't want to assert the length separately or add a named constant. Passing `Pavement.Length` ties the count straight to the array it describes, and that is simpler than either.

The same swap goes into all three calls. Those are the lowercase "unreinforced_cs" lookup, the "GGX_CS" call that must throw `IndexOutOfRangeException`, and the "Unreinforced_CS" call run under the de-DE culture. The expected values, 1322.78 with two-decimal precision, stay as they are. So do the exception type and the culture save and restore. The test still checks the same three things: the name lookup ignores case, an unknown name throws, and the network files parse with period decimals whatever the current culture is. Nothing in the production code changes.